When a player accepts the wizard's offer, items already in town get moved and charged for, and items outside town get moved and charged even without enough gold. Only outside items the player can pay for should move, and the wizard should visibly react when the offer is accepted.

Right now, when the text box closes with an OK result, the code calls DeplacerObjetDansVille and nothing else. The filter inside it is the real problem. It uses an OR: perso.OrTotal >= itemTest.level * 150 || itemTest.zoneSol != NomZone.Ville. So any item outside town is moved whatever the gold total, and an item already in town is moved whenever the gold covers its cost. The comment says the cost is deducted in both cases. The player can pay for items that are already in town, and can probably be charged without having the gold. The fix is to make both conditions required: the item must lie outside town, and its cost must be covered. The >= bound stays, so exact payment still works. A level 0 item costs nothing and still moves if it is outside town.

The surrounding town, smithy, enchanter and tavern code now calls Update and Interagir on their NPCs. The wizard needs the same treatment once the deal is accepted. In the OK branch I call Magicien.Interagir and Magicien.MagicienCast right after the move, so those calls probably drive a cast animation. The cancel path should stay quiet. A test should cover four cases. An outside item with gold one short is not moved and the gold is unchanged. An outside item with gold exactly equal to the cost is moved. An item in town is never moved. Accumulated cost should still be deducted correctly across several items in one pass.